The connector code that locates installed Rensaren components and reads the local config is hard to follow because of misleading local names. A path parameter is called "RelativeRelativePath", folder variables still say "Toolmax" although they point at the applications folders, and the company-folder parsing uses misspelled names ("compiny", "Assambled") that also describe the wrong thing. The config reader has needless temporaries too. I want the names to say what the values really are and the code tidied, with no change in what the connector does, so that later work here is less error-prone.

The config reader loads the XML file with its resolver cleared, selects nodes by the element path and returns the named attribute of the first match. Any missing element or attribute throws inside the try, and the catch turns that into an empty string. The node list is declared on one line and assigned on the next, and the attribute value goes through a local before being returned. None of that staging does anything. Declaring the list where it is assigned and returning the attribute directly reads more plainly. The return stays inside the try, so a missing first node or attribute still throws there and still falls through to the empty-string path.

In SetRensarenComponentsDestinationRootFolder the first parameter is called bRensarenRelativeRelativePath, and the hash-code path built from it doubles the word the same way. The other two parameters already follow the pattern controlsFileRelativePath and printerServerFileRelativePath. I'll rename the bRENSAREN pair to bRensarenFileRelativePath and bRensarenHashCodeFileRelativePath so all three read alike. The two root folders are built from ProgramFilesApplicationsFolder and LocalApplicationsFolder, but the variables holding them are called programFilesRensarenToolmax and localRensarenToolmax, which names nothing in the expression. Calling them programFilesRensarenApplications and localRensarenApplications matches what they hold. Both calls to RensarenComponentsInstalledInFolder keep the same argument order, so the folder checks behave exactly as before.

The log line in that method prints each variable name followed by its value, so the bRENSAREN label changes to the new name. That is the only visible output difference. I'd rather keep the label matching the variable than keep a misleading one. Anyone searching logs for the old label will have to use the new one. The method is private, but I still need to look for callers inside the class that pass this parameter by name, since a named argument would stop compiling after the rename.

The company-folder parsing takes the directory just before the product index and splits it on an underscore into a name and a number. The current locals, compinyNoAndVersion and compinyNoAndVersionAssambled, are misspelled and wrong, because the segment holds a company name and number, not a version. I'll call them companyNameAndNumber and companyNameAndNumberParts. The check that there are exactly two parts, the assignment of companyName and companyNumber from indexes 0 and 1, and the integer parse of the number all stay as they are. I'm keeping this pass to renames and tidying, so the parsing rules themselves are left alone.

The same cleanup runs through neighbouring files in the namespace. closeBsro becomes ClosebRENSAREN to match the debug text it already writes, browser becomes clientProcess where it holds a client executable's process, an unused temp field and an unused executables collection go away, and ToString calls are dropped where string concatenation already converts the value. The only other output change there is the Current_OperationCompleted debug markers, which now use the ClosebRENSAREN name.

Since behaviour should be unchanged, tests should pin down the existing outputs. The config reader should return the attribute value when present and an empty string when the element or attribute is missing. The company parser should still reject a segment that splits into anything other than two parts or has a non-numeric number, and still return name and number for a valid one. The destination-folder decision should come out the same for each combination of components present under the Program Files and local roots.